When the temporary folder holds a .mcd file whose name lacks the "[]" marker, the program thread stops handling the other programs in that pass. Correctly named programs that come after it in the folder listing are never written to PT200\DATA\STORE\DATA and stay in the temporary folder. One badly named file should not hold up the rest. Every correctly marked program should be renamed and delivered, and the unmarked files should be left where they are. This needs a test that fails under the current behaviour.

In the thread's loop over the files, each file's FileInfo is built and alteraNomePrograma(file) is called before leArquivo and before the try block that guards the rewrite and the write to dirKme. A name without "[]" probably makes alteraNomePrograma throw. Because that call sits outside the try, the exception escapes the per-file handling and probably ends the pass. Whatever follows in the listing is skipped, and since the bad file is still there on the next pass, the same thing probably happens again.

The smallest fix is to move the alteraNomePrograma call inside the existing try, next to alteraNomeMaquina and transformaEmTXT. That way a naming failure is treated like any other failure to process that one file. I prefer this to adding a separate check on the marker before renaming, because the catch is already the per-file failure path, and a second rule about what a valid name looks like could drift from alteraNomePrograma. The name is only used for the write inside the try, so computing it there after the null check on corpoPrograma changes nothing for valid files. I still need to confirm that the catch leaves the unmarked file in place rather than deleting it. The new test expects it to stay.

The new test puts five marked and five unmarked files in temp. With ten files there are 252 possible orders of the two kinds, and only one puts all five programs first. So the listing almost always has a program after an unmarked name, which exercises the bug. The test waits up to 15 seconds for five files in pt200. It then checks that the outputs are exactly P0L100.mcd through P4L100.mcd and that only SEMMARCA files remain in temp.

The existing rodaPrograma test starts the thread right after the watcher starts copying. Its comment relies on an empty early copy being rewritten on the next pass. A copy read while the watcher is still writing it could be rewritten empty and the whole one deleted. I'll wait one second before starting the thread so the watcher's copies are finished, and reword the comment so it only covers a later copy being picked up on the next pass, ten seconds on.